Job handlers registered under a service key are never found when a job runs. The invoker always asks the container for an unkeyed handler, so a keyed registration fails with "No IJobHandler<...> registered." Keyed handler registrations should resolve and run just like unkeyed ones, so that teams can register handlers with keys.

Right now `JobInvoker<TPayload>.InvokeAsync` checks that the message's runtime type is exactly `TPayload`. It then resolves the handler with `serviceProvider.GetService(typeof(IJobHandler<TPayload>))`. That lookup is unkeyed, so a handler added under a key is invisible to it, and the invoker throws. The registration extension already knows the handler's `descriptor.ServiceKey` when it builds the keyed `JobInvoker` factory for each lifetime. The cleanest fix is to pass that key into the invoker's constructor and store it. The invoker then uses `GetKeyedService<IJobHandler<TPayload>>(key)` when a key is set and the existing unkeyed `GetService` otherwise.

I could instead look up the descriptor at run time, but the key is fixed at registration, so capturing it is simpler. I make the constructor parameter optional and default it to null so that unkeyed callers keep their current behaviour. The three lifetime branches of the factory each need to pass the key, and the doc comment on the class-form `AddJobHandler` needs to stop saying that only unkeyed registrations are found.

Tests should cover four cases:
- a keyed handler resolves and runs,
- an unkeyed handler still works,
- a key with no handler still throws the "not registered" error,
- a message whose type differs from `TPayload` is still rejected.